The project needs a set of twelve light-variant images, numbered one through twelve, that the rest of the code can reach through the project's typed resource class, the same way it reaches its existing bitmaps. Right now that class has no entries for them. Any code that wants one would have to look it up by a raw string key, which is fragile and gets no compile-time check. Blank placeholder images are fine for now; real artwork can replace them later without touching callers. Each image should come back as a bitmap.

The resources class in the ZalteRo.Properties namespace exposes each bitmap as an internal static read-only property. The getter calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. The property just before the end of the class follows this pattern. Callers elsewhere probably use these properties rather than going to the ResourceManager themselves.

I need twelve new light-variant images. Without typed properties, every consumer would have to write ResourceManager.GetObject("...") with a string literal and cast the result itself. A typo in that string would only show up at runtime, as a null. So I will add twelve properties, sbkLight1 through sbkLight12. Each one is a copy of the existing getter shape, with the name passed to GetObject matching the property name exactly. I am writing each one out instead of adding a helper that takes an index. An indexed helper would be more compact, but it breaks the convention the class already follows, and the name-matched property is what keeps this class in step with the resource file. If some caller needs to pick an image by number, it can build a small array from these properties locally.

The doc comments will say these are blank placeholders. That way nobody mistakes an empty image for a rendering bug. It also means the later art swap only changes the image files, not this class or any caller.

The edge cases come from how the getter works. If the resource file lacks an entry whose key matches, GetObject returns null. The cast then passes the null through quietly, so the mistake surfaces later as a null reference wherever the image gets drawn. If an entry exists but holds something other than a bitmap, such as an icon, the cast throws. The keys are case-sensitive, so "sbkLight10" and "sbkLight1" have to be spelled exactly, and they must not collide. ResourceManager probably builds a new Bitmap object on each call. Callers that read these in a loop or on every paint should probably cache the result rather than hit the property repeatedly. Whether the existing callers already do this still needs a look.

Other pieces have to move together with this. The resource file needs twelve entries with these exact names, each pointing at a placeholder image file of the right type. Those image files have to be added to the project so they get embedded. Whatever code is meant to display the light variants also has to be wired up to read these properties. The "sbk" prefix is unclear to me, so I will keep it exactly as the rest of the project expects rather than rename it.

A test should go through all twelve properties and check that each one returns a non-null Bitmap. That one check catches both a missing resource entry and a wrong resource type. It is also worth asserting that the twelve placeholders share the same dimensions, if the consumers assume a uniform size. A check like that would also flag a real asset dropped in later at the wrong size. Finally, a test that reads each property twice can confirm the getter works on repeated access and does not depend on any state left over from the first read.